When a DRASARIO grid folder is chosen, the form fills the date lists but leaves files in that folder open. The readers and NetCDF handles stay open, so the folder can't be moved or deleted afterwards. Files should be closed once the dates are read, and a test should catch any handle that leaks again.

The date-filling code opens a StreamReader for each input and calls nc_open on each grid file to read the stage dates, but never closes either one. The early returns in the catch blocks mean a manual close at the end would not run on every path. So I release the readers in a finally guarded by a null check, and call nc_close after each read. Nothing in .NET tracks the NetCDF handles, so a managed wrapper count won't see them.

For the test I want to count what the process really holds open. On Linux, /proc/self/fd lists every descriptor. A readlink through libc gives the target path. I count the targets that start with the folder plus a slash, so a sibling folder whose name only begins the same way isn't counted. The folder test should then assert zero open files right after the date lists fill.